The desktop program has no workspace window. A folder chosen on the home page, or downloaded from a Business Central service, is never actually opened. The user is only told which folder to open. Command-line calls such as go-to-definition all fail because no workspace is open. I want the program to open workspaces in their own windows, one per folder. It should open the workspace passed as the first command-line argument at start-up. The remoting server should answer its calls against these open workspaces.

Today App's startup builds the page provider from the dialogs, the data-and-privacy source and the escape handler. It asks for telemetry consent through TelemetryConsentDialog.Ask and starts remoting with nothing to route to. The remoting partial answers every workspace call with a "no workspace window" failure and reports the MCP endpoint as NotOpen. The open-from-BC flow ends with an information dialog naming the folder. The home page's search command loads a folder straight into the search palette. Nothing holds open workspaces, and that is the root of every one of these gaps.

I am adding one owner of open workspaces, created once in OnStartup. It is keyed by full path, case-insensitively, so reopening a folder returns the existing window. Closing a window releases the workspace. The same instance goes to the page provider, and through it to the home page and OpenFromService, and also to StartRemoting, whose partial signature has to change in both halves. After remoting starts, e.Args[0] is opened if present. The consent prompt becomes a ShellWindow.ShowDialog over TelemetryConsentViewModel; I should check that this still blocks the same way. Tests should pin down several things: opening the same path twice, including with different case, yields one window; closing the window removes the entry; a remoting call for a workspace that is not open fails with a clear reason; and starting with no arguments opens nothing.